The 360 payment call sends its amount in hundredths as a formatted string, but prices of 10.00 or more arrive with group separators (for example "12,750" rather than "12750"). The amount should be a plain string of digits that does not depend on culture.

The CN360 bridge passes the amount to doPay as the last argument of _pluginClass.CallStatic. It builds that value as (iapItem.priceInLocalCurrency * 100).ToString("n0"). The existing comment admits that "n0" adds group separators for the current culture, so 1234.00 turns into "123,400". The test case for a 127.50 price expects "12,750". Any amount from 1000 hundredths upward gets separators, and the separator character changes with the device's culture. A payment interface that wants hundredths almost certainly wants a bare integer string, so this format is wrong.

I am switching the format to "F0". It still rounds to a whole number but never inserts group separators, so 127.50 gives "12750". Another option is casting to an integer before formatting, but that truncates where "F0" rounds, so I keep rounding. The comment needs updating to match. In the StoreTests expectation for CN360, "12,750" becomes "12750", which pins down that separators are gone at that amount. A case with a non-comma culture would also be worth adding.